The private field holding the hash code utility in ContextFactory is misspelled as "_hashCodeUtitlity". The same kind of typo appears elsewhere, such as "_md5Implmentation" in HashHelper. These misspellings make the code harder to search and read. The fields should be spelled correctly, with no change in behavior.

ContextFactory stores the injected IHashCodeUtility in a private readonly field named _hashCodeUtitlity. The constructor assigns it, and GetContextProvider passes it when it builds a Context with no dimensions for a context that has no scenario. The constructor parameter is already spelled hashCodeUtility, so only the field name is wrong. Renaming the field to _hashCodeUtility is enough. The field is private, so the rename stays inside this class. I update the declaration, the assignment in the constructor, and each use in GetContextProvider, and a search for the old spelling should confirm none is left.

HashHelper has the same problem with _md5Implmentation, so I fix it in the same pass. Nothing about behavior changes, and no new test is needed. The existing tests for context resolution and MD5 hashing should still pass, and the build is the main check that every use was updated.